The waste issue line's goods picker reads its goods from a separate goods master table, xTowary. That list is not the goods the program keeps under Słowniki → Definicje towarów. So goods the user defines or edits there are missing from the line editor, or show stale codes, prices and VAT. The lines should offer the program's own goods, with their code, name, waste code and kind, PKWiU, CN, VAT rate, sale price and inactive flag. The line editor and everything else that uses the goods item should keep working under the same property names.

Today xTOWMaster is persisted to xTowary with key xTowary_OID. Its other properties (Kod, NazwaTowaru, KodOdpadu, RodzajOdpadu, Vat, PKWiUCode, Jednostka, CN, GTU, Cena, Status) map to columns of the same names. That table is a second goods list beside the program's real goods definitions, so the two drift apart. The issue lines should sell the goods the user actually maintains.

I could write a new class for the goods definitions and retarget every reference to it. The simpler route is to keep xTOWMaster and its property names, so the line model, the combo bindings and any criteria that name Kod or KodOdpadu stay untouched. I only repoint the persistence. The class maps to definicje_towaru with key id, and each property but Jednostka and GTU gets a Persistent column name: kod_towaru, nazwa_towaru, kod_odpadu, rodzaj_odpadu, WartoscStawkiVAT for Vat, kod_pkwiu, KodCN for CN, CenaSprzedazy for Cena, and Nieaktywny for Status. Jednostka and GTU keep their own names here. Whether the goods table really has columns under those names still needs a look against the schema.

The mapping has some edge cases. Status becomes the goods' Nieaktywny flag, so "0 or none: active" still holds as long as inactive is stored as a nonzero value. Vat must be whole percent in WartoscStawkiVAT. If that column holds a fraction, the int mapping would truncate it, so I need to confirm how it is stored. Cena now means the sale price, and the comment should say so. The stock property that looks up goods of the same id now ties to the definitions' id, which is probably what the warehouse records use anyway.

The line editor needs changes too. Once cmbTowar holds xTOWMaster objects, it should display Kod, and picking one should set xModel.Towar before the editors are filled. Filling in the goods' waste code sets cmbKodOdpadu.Text. That fires SelectedIndexChanged, which clears cmbTowar.Text and so wipes the pick the user just made. I'll guard that handler with a flag that is set while the code is being shown from the goods item. Other places that query xTowary directly probably need the same retargeting.

A test should load a goods item defined in the program and check that the editor lists it by its code. Picking it should fill the description, VAT, price and waste code, and the pick should still be there after the waste code appears. Choosing a different waste code by hand should still clear the goods pick. A goods item marked inactive should be treated as not active.